In `ResolutionFor`, the local bounds on edge length are named `floor` and `ceiling`. But `floor` holds the largest allowed edge and `ceiling` holds the smallest, which is the reverse of what the names suggest. Anyone reading or changing the clamp can misread which bound is which. The names and comments should say plainly which value is the coarsest edge and which is the finest. Behaviour must not change.

`ResolutionFor` computes `regionSpan / FacesAcrossRegion` into `floor` and `regionSpan / MaxFacesAcrossRegion` into `ceiling`. Going by the comment's example, a span of 50 gives 0.5 and 0.125. So the value called `floor` is the upper bound on edge length and `ceiling` is the lower one. The target is `Math.Min(footprint * 0.5, floor)`, or `floor` when the footprint is tiny. The method then returns `Math.Max(ceiling, target)`, which clamps the result to [ceiling, floor]. The arithmetic is right. The names only make sense if you think in face counts rather than edge lengths, and the method returns an edge length, so a reader can easily swap them.

I will rename the locals to `coarsest` and `finest`. Those words describe mesh granularity directly and do not imply a numeric direction. Swapping `floor` and `ceiling` would also be correct, but it would invite the same confusion from the face-count point of view. The guard comment, the example comment and the clamp comment all use the old words, so each needs rewording to match. The example numbers stay as they are: 0.3 is kept, and 0.05 is raised to 0.125. The degenerate-span branch that returns `Math.Max(1e-06, footprint * 0.5)` is left alone. The change touches only local names and comments, so results should be identical. Any existing tests of the example values should still pass unchanged, and they are worth keeping as a check that the clamp bounds were not swapped.